On the match data page, the second team's recent results and future matches, and the host team's player statistics, are always shown without a section header. The design is that each pair of tables shares one header. When the first team (or the guest, for player stats) has no rows, its table is never added. The section then appears with no 近期战绩, 未来比赛 or 球员统计 title at all. Whenever only the second table is present, it should show the section header itself.

The code builds pairs of MatchDataModel entries that share one section header. For recent and future matches, the Team1 entry carries the visible header and the Team2 entry always sets IsShowHeader to false. That works only when Team1's array has rows, because the Team1 entry is skipped when its array is empty. Basketball player data works the same way. The guest table is added first with the header, and the host table always has IsShowHeader false. If the guest has no players, the host table stands alone with no 球员统计 title. The cause is a hard-coded false that assumes the partner table exists.

The fix is to derive IsShowHeader from whether the partner was actually added. For recent and future matches I use dto.RecentMatchList[dto.Info.Team1Id].Length == 0 and the FutureMatchList equivalent. Those mirror the Team1 guard, assuming that guard checks the same length. For basketball, result.Count == 0 at the point the host is added is the simplest signal. result starts empty, and the guest is the only thing added before the host. I prefer that over re-testing every guest null and length condition. The comments need updating so they no longer claim the second table always hides its header.

Edge cases: the Team1Id key must exist in the dictionary, which the Team1 guard probably already relies on. When both tables are empty, nothing is added, so nothing changes. Tests should pin down four cases. With both teams present, only the first table shows a header. With only Team2, or only the host, that table shows it. With only the first table, its header still shows.